The book tab loses track of the current sentence and word. On opening, the first book is loaded without its first sentence being current. When I pick another sentence, the word grid refills, but the previously current word stays current, even for a sentence with no words. After removing a word, nothing new becomes current, so a second Remove doesn't act on the word that looks selected. The current sentence and word should always match what the grids show.

Today, opening the first book calls populate__Book with sentence index 0. Book sentence indices start at 1, so no sentence is found there. When a sentence is filled, the word binding source gets a new filter and guiTable__SentenceWord is repopulated. The grid then shows its first row, but no CurrentChanged comes from the refill, so Current__SentenceWord and Current__SentenceWord_LanguageWord still hold the word from the previous sentence. The remove handler recomputes the sentence string and stops there, so the current word still points at the deleted row.

The fix is to start the first book at sentence 1. After each grid refill I call ResetBindings(false) so the grid reselects its first row. For the word grid I also call bindingSource__SentenceWord_LanguageWord__CurrentChanged directly, because no event will fire. It then takes the first word as current, or none when the sentence has no words. I do the same ResetBindings on the sentence grid for consistency. After a removal I use FocusGridRow with guiTable__SentenceWord.Find on Math.Min(Index, remaining count − 1), so the word that moved into the freed place, or the new last word, becomes current. Then I call the handler explicitly. When no words remain the index is −1, and Find probably yields no row, so the current word becomes none.

Tests should check that on open, sentence 1 is the selected row and "filea" is the current word. Choosing sentence 2 should leave no current word. Going back to sentence 1 should make row 0 current again. Remove on a sentence without words must delete nothing. Two removes in a row should take out the words shown as current, one after the other.